When an approved purchase order for a vehicle has been taken onto a purchase invoice, its vehicle expense is no longer an estimate. If someone then opens that order again from the vehicle form (Transfer › Inbox) and saves it, the form should warn that the order is attached to a vehicle expense. Today it gives no such warning, because it does not find the expense. The save then behaves as if the order were free-standing, which hides that invoiced vehicle costs depend on it. The warning should appear whenever an invoiced order is saved again.

When the purchase order form saves, it checks for a vehicle expense tied to the order and, if one exists, shows the message commMessageErrPurchaseOrderAttachedToVecExp. It does that lookup under the source type VehicleExpPurchaseOrder. That enum member currently has its own value, one after VehicleExpense. The rules that create a purchase order's vehicle expense write the order itself as the source, under PurchaseOrder. So the lookup asks for a source type that nothing ever stores, finds no expense, and skips the message. That is the fault.

I could change the form to look up under PurchaseOrder directly. But VehicleExpPurchaseOrder is a named concept, and other code probably uses it for the same meaning. Correcting the enum fixes every such lookup together. So I'll make VehicleExpPurchaseOrder an alias of PurchaseOrder and explain why in a comment. Giving it a new value would also shift every member that follows it. Those values are probably persisted, so I pin OwnerVehicleExp to VehicleExpense + 2, its old position, and the rest of the sequence keeps its numbers.

The alias has risks I still need to check across the project. Any switch that has case labels for both PurchaseOrder and VehicleExpPurchaseOrder will stop compiling, because the two labels now share a value. Any stored rows that hold the old VehicleExpPurchaseOrder value would now match no member. The rules apparently never wrote that value, but I want to confirm it. Anything that turns the enum into text will also see two names for one value, so ToString or parsing that depends on a particular name needs a look.

On the test side, the existing test for the new-invoice order prompt already builds a stock vehicle, a fresh supplier and an order saved through PurchaseOrderForm. I'll move that setup into a helper, SavedVehicleOrder, which returns the order and hands back the supplier. The new test needs the same starting state, and the order gets an OrderAmount of 120 so its expense carries a real amount. The existing prompt test then calls the helper and keeps its own BFAccounting for creating the invoice.

The new test saves an order through the helper, so it is approved because the seed setting has no approval step. It then creates a purchase invoice for the supplier and adds items from SearchPurchaseOrders for that supplier, which moves the order's expense out of the estimate state. After saving the invoice through SavePurchaseInvoice, it reloads the order with SelectPurchaseOrder. It opens the reloaded order in PurchaseOrderForm and saves again, answering dialogs with OK and collecting their text. The assertion should pin exactly this: one of the shown messages contains commMessageErrPurchaseOrderAttachedToVecExp. Reloading the order is the important detail, because it makes the form go back to the stored expense instead of relying on state left in memory from the first save.